The console end-to-end test loads only the static-file plug-in, so it never shows how the running server behaves once a second plug-in is loaded and that plug-in fails. The Navigation plug-in now reads its map from FH/test.xml in the home folder and answers street searches. The test should load both plug-ins. It should show that a failing or contested request comes back as an HTTP 500 while the server keeps running. It must also not depend on whatever map file exists in the home folder of the machine running it.

The test starts the console with a command file. That file turns on logging, starts the server on a free port and loads the StaticFile plug-in over a temporary www folder. The test then waits for that plug-in's "added" line, fetches a few files and feeds the console a bogus command. The Navigation plug-in now takes its map path from the home folder (UserProfile plus FH/test.xml), and ReloadXMLFile and SearchStreet both call SaxParser.Create on that path. Per the comment in that code, nothing catches the FileNotFoundException when the file is absent. The spawned console would inherit the developer's real HOME, so the outcome would depend on the machine running the test.

I set HOME in the process start environment to a fresh empty folder from Built.NewFolder. That makes the missing map deterministic without touching the test process's own environment. The NavigationTests class does change its own environment, and it restores HOME in a finally block. I add a second "plugin load" line for the Navigation assembly. The plug-ins load in order, so I wait for the Navigation plug-in's "added" message instead of StaticFile's, which ensures both are in place before any request.

Two new requests check failure handling. /Navi/reload reaches ReloadXMLFile, which throws with no map file. I expect the server to turn that into a 500, though I still need to check how the server maps a plug-in exception to a response. For /Navi.html I write a real file into www, so StaticFile could serve it, while the Navigation plug-in probably claims it too. I expect a 500 there as well, but I need to confirm how the server chooses when more than one plug-in answers IsResponseable. Either way, the test should fix the status code.

The existing checks for /style.css, /, and a 404 on /missing.html stay as they are. They show that StaticFile still serves normally alongside Navigation. The bogus command and the exit and log checks then show that the failed requests did not bring the console down. The test's name changes to say it serves through the plug-ins, not just static files.